The active layer leaks from one world into the next. When I close a world and start or open another, the layer chosen as active in the old world can still count as active in the new one, and it is shown in bold. Each world should start with only its own settings.

Alongside the fix, I want tests that pin down the layer tree and world description behaviour. They cover the active layer, deleting a layer, renaming, drag and drop, the context menus, and the thumbnail check. Without them this kind of regression can come back unnoticed.

When the current world is closed, the code disposes `mWorld` and sets it to null, then clears the filter on `mSearchableMetadataView`. It does not touch `mWorldSettings`. The settings object, which probably holds the active layer id among other things, therefore lives on after its world is gone. The next world, whether new or opened, starts with those leftover values. If a layer in the new world has the same id, or the settings are read before the new world's own file is loaded, the old active layer carries over and that node is drawn bold.

The simplest correct fix is to replace `mWorldSettings` with a fresh `WorldSettings` in the close path, right after the world is dropped. I could clear only the active layer id inside `NewFlatWorld`, but that misses the open and reopen paths. It would also have to be kept in step with any field added to the settings later. Resetting the whole object where the world itself is released ties the settings' lifetime to the world's. Every route to a new world goes through that close, so every route gets the reset.

Most of the work is in the tests, and each one should pin a behaviour rather than an implementation. One test saves a world with one layer active, then edits the `.wbsettings` file next to it so the file names a second layer. It then opens the world through the menu. This proves the active layer on open comes from the settings file, both in `GetActiveObjectManager` and in the bold node font. Another test makes a layer active, starts a new flat world, adds a layer and reopens it. The new layer must not be the active one and must not be bold, which is the regression itself.

The other tests lock down behaviour I don't want to drift. Deleting the active layer must ask first. Answering No keeps the layer. Answering Yes removes it, leaves no active layer, and still leaves none after a save and reopen. Renaming a layer to a name containing ".", "@", ",", "!", or to an empty string must be refused. The node text and the `Layer` name must both keep the old name, and the saved file must keep it too. For drag and drop, I check that forbidden targets return `DragDropEffects.None` and that nothing moves. Those targets are a lot onto the world node or onto its own layer, an effect onto a lot or onto the global object manager, and a child layer into its parent's objects. Dragging a layer into its own child's references must also leave its parent null. The context menus of the world node, the global manager, a layer and a lot must not offer "Open for Edit".

Two tests cover thumbnails. I want the check in `WorldDescriptionForm.GetThumbnailError` to agree with `World.IsThumbnailValid` on the saved file for each sample: 256 at 24 and 32 bits, 128, an 8-bit indexed image, and a directory path. Only the first two should pass. The Add Description dialog, given a 128 image, must show "The thumbnail size is not valid. (256 x 256)" and stay open. Cancelling must then leave the world's name key and thumbnail path empty.

These tests lean on helpers: `NewWorldWithActiveLayer`, `AddLot`, `Image`, `Objects`, `References`, `NodeOf`, and the fixture's `Answer`, `AnswerMessageBox`, `Call` and `Get`. I still need to confirm they all exist with these signatures, or add them. In particular, I need `Image` to write a real bitmap of the given size and pixel format into the test directory.